Refreshing reconciliation values on the sheet writes each variable's lower and upper bounds into columns 7 and 6. Those are probably the weight and measurement columns, so user-entered data there gets overwritten. The bounds should go to their own columns (10 and 11), leaving 6 and 7 alone. The item value should also be written even when it is not text.

For each row, the loop builds a declaration: the bare name when the model is blank or "Flowsheet", otherwise model.name. It then calls GetReconciliationValue and writes value, item, unit, status and the two bounds back to the row. Lower goes to column 7 and upper to column 6. The measurement field is ordered sixth and weight seventh, so the bounds probably overwrite the user's estimate and weight on every refresh. I'll move lower to column 10 and upper to column 11. Columns 3, 4, 5 and 9 stay where they are. I still need to check that nothing else on the sheet already uses 10 or 11.

The item coming back is probably not always a string, the same way Estimate becomes object, so I'll declare item as object. Model and name probably come from cell values and may be dynamic. That would make declaration dynamic, and the out var bounds can't be inferred in a dynamic call. So I'll cast declaration to string and declare lower and upper as dynamic. A test should confirm that columns 6 and 7 keep their contents after a refresh, that the bounds land in 10 and 11, and that a non-string item is still written.